When the FX3 USB device opens but claiming its interface fails, for example because another process holds it, the software still reports "Liaison USB activée" and marks the link initialised. A refused claim should instead be reported as a failure, leaving no usable link.

Right now the init routine calls libusb_init, opens the device by vid/pid 65063/44033, and if the handle is non-null it calls libusb_claim_interface. It stores the result in num but never checks it. It then logs success and sets initialisation_FX3 to true. Callers rely on that flag rather than on the return value, so a claim that fails, say because another program owns interface 0, looks like a working link. Every later transfer then fails on a handle we don't own.

The fix is to test num right after the claim. On a nonzero value I log the error code through call_verb at level 1, close the handle, null it, and return -1. initialisation_FX3 was already reset to false earlier, so it stays false. Closing matters: a retry must be able to reopen the device. A test should simulate a failing claim and check that the flag stays false, that handle is null, and that the return value is -1.